The chart's hit-testing and polygon-lookup code calls helpers with meaningless one-letter names like a, b and d. This makes the exploded 3D pie lookup and the outline and index accessors hard to read and maintain. The helpers should have descriptive names, and behaviour must stay exactly the same.

In this file, the pie hit-test asks polys[pIndex].a(xd, yd, dist, …) whether an exploded 3D polygon lies closer than the current distance. It only asks when dist isn't zero, so a direct hit is never replaced. Two accessors return polyList.a(i).d() and polyList.a(i).b(). Only the member name tells a reader what each call means. On the polygon list class x, a is overloaded as both the position accessor and the nearest search. On u, b returns the outline and d returns the series/point index as a Point.

I am renaming them to FindNearest, OutlineAt, GetOutline and GetDataIndex, and the call sites here need to follow. This is a pure rename. The guards stay as they are: the null checks, the polys.Length > pIndex bound, and the i >= 0 && i < polyList.Count check that returns Point.Empty or null. Because the methods are internal, any other callers in the assembly probably need the same update, and that still needs a check. A test should confirm that hit results and the out-of-range returns are unchanged.